On DCC receipts, the exchange rate line ("1 XXX = rate") shows the home currency from the terminal's current region or culture, not the merchant's currency. If the locale differs from the merchant's currency, the receipt names the wrong currency. It should always show the merchant's configured currency.

When DCC is elected, the exchange-rate line is built from RegionInfo.CurrentRegion.ISOCurrencySymbol. That value comes from the thread's current culture, which has nothing to do with how the merchant is configured. A terminal running under an en-US culture for a euro-settling merchant would print "1 USD = ..." even though the rate is quoted per euro. The merchant's actual currency is already available as _receiptSettings.MerchantCurrencyCode, so I'll use that. I don't want to change the thread culture, because that would also change how numbers and dates are formatted elsewhere.

Another receipt formatter builds the same "1 {1} = {0}" line from CurrentRegion, so I need to fix it too, along with its comment. An empty or missing MerchantCurrencyCode would now print blank, so that setting probably needs a look. A test should set a thread culture whose currency differs from MerchantCurrencyCode and check that the printed line uses the merchant code.